The cabinet test clicks a cabinet's front kick board and moves straight on to the water tank, so nothing checks the corner-line setting in the attribute panel. That setting should read 有 when the kick board is present, hide the kick board when switched to 无, and show it again when set back to 有. It needs test coverage so this toggle cannot break silently.

Today the test drops two 7101 cabinets, clicks the position of the "diban-qian" child of the first one, and goes on to the water tank and sink checks. The click selects the part, but nothing is asserted about it. I want to cover the corner-line dropdown at m_seniorObj/12/Dropdown under the attribute path. Its label should start at 有. Setting it to index 0 should deactivate the kick board, and setting it back to 1 should reactivate it. I keep a reference to the kick board's transform so I can check activeSelf directly, and I drive the dropdown through Harness.Run "set" with two frames after each change so the update has time to apply.

The rest of the test, which covers the sink and water tank, runs on the same cabinet afterwards. So I end with the kick board visible again, which leaves the later steps starting from the same state as before. The assertions pin three things: the initial label text, the hidden state after 无, and the restored state after 有.